Two problems to fix. Copying a multi-node selection goes ahead whenever the last selected node allows copying, even if earlier nodes forbid it; it should need every node to allow it. Also, the shortcut bindings file Key.json is resolved against the working directory, so launching from elsewhere loses the bindings.

`InitShort` builds the Key.json path from `Directory.GetCurrentDirectory()`. That path is wherever the process was started from, which need not be the executable's folder. Switching to `AppDomain.CurrentDomain.BaseDirectory` ties the lookup to where the app is installed, which is what the comment wants. I still need to check whether anything else reads Key.json relative to the working directory.

In the copy handler, `canCopy` starts false and each pass overwrites it with `IsAllowCopy(selectItem)`, so only the last item counts. Since copy acts on the whole selection, I start at true and AND each result in. The `selectedItems` empty or null guard already returns early, so the true seed never lets an empty copy through. The tree context menu should match this. There `copyMenu.IsEnabled` should become true only when every entity is allowed (`All`). Cut keeps its any-node rule with `IsAllowCopy`, now tracked on `disCutMenu` directly. Tests should cover a mixed selection whose allowed node comes last (copy must be blocked), an all-allowed selection, and a single node.